The test world's hero makes no sound when it runs. The scene has no footstep handling, and the room floors carry no ground tag that could pick a step sound, so nothing connects running to audio. I want running on a room's floor to play a grass footstep through a source on the hero. That lets the movement test check that footsteps fire with the right clip, and not only that the hero moves. The air meter and the water pools should keep working as they do now.

Right now the shared hero parts add the liquid feedbacks and the procs to the hero. The scene setup puts a trigger pool of water left of each room's spawn and then builds the air UI. Nothing listens for steps. The footstep component probably works by overlapping a circle at a check point against a ground mask, reading the hit collider's tag, and asking a footsteps manager for a clip that matches that tag. So three things are missing: the component on the hero, a tag on the floor, and a manager that holds clips. The manager is probably looked up at runtime, so it needs its own scene object.

I'll add the Footsteps component next to Procs. It gets a StepCheck child at -0.8 in y under the hero, a radius of 0.2 and a ground mask built from WorldEnemies.GroundLayer. The AudioSource goes on the check object, and the check's transform is also set as the private _sfxPoint. In the room loop I'll tag each room's Floor child "Grass" after a null check, because a room may have no Floor. After the loop there is a single FootstepsManager, and I'll give its grass list a short generated clip named "GrassStep". The soundRate of 0.3 throttles how often steps play. Steps are probably gated on the Walking state as well, which is why the animator now has a run_1 state that Walking drives. The attack transitions have to come out of run_1 too, or attacking while running would break.

The movement test should read the source's clip after the hero runs right and assert that its name is "GrassStep". That confirms the floor tag, the ground mask and the manager lookup all line up.